The same bracket-quoting of column names is written inline in several places. These include the column lists of the "select top 0" schema queries, the ORDER BY builder, the LIKE filter builder, and the next-number "SELECT ISNULL(MAX(CAST(...)))" script in another class. Each copy wraps the name in brackets and doubles any "]". Tables already go through one shared helper, but columns do not. Column quoting should be defined once and shared by this class and its callers, so the rule stays consistent. The generated SQL must stay exactly the same as today.

Today every place that puts a column name into generated SQL builds the quoting by hand. In both schema-lookup paths, the loop over SQLFormRequest.items adds "[" plus the name with "]" doubled plus "]". The ordering code does the same for each entry in _names_cols before adding "asc" or "desc". The filter code does it for filter.name, falling back to an empty string when the name is null. In another class, the next-number script puts literal brackets around a {0} placeholder in its format string and passes in originalName with "]" doubled. Tables, by contrast, already go through the public static GetQuotedTable. The output is correct, but the rule is copied in five places, and nothing keeps those copies in step.

I plan to add a public static helper next to GetQuotedTable that returns the bracket-wrapped name with "]" doubled, and call it from each of those sites. It has to be public and static because the other class already calls DataSQL.GetQuotedTable the same way. I considered reusing GetQuotedTable itself, but it removes "[" and "]" and turns every "." into "].[". That is right for schema.table. For a single column it would change the meaning of names that contain dots or brackets, so columns need their own rule that only escapes the closing bracket.

Some edge cases need care. A name holding "]" must still come out doubled inside the brackets, and a "[" inside the name stays as it is, just as it does now. A null filter name must still become an empty string before it reaches the helper, so the filter clause keeps producing "[]" as it does today. In the ordering code the helper does not add the trailing space, so I have to keep the " " before the direction. In the next-number script the format string has to drop its literal brackets around {0}; otherwise the name would be wrapped twice. Other hand-written "[" + ... + "]" patterns may exist elsewhere in the project and still need a look. I am not changing the LIKE value escaping or the raw condition concatenation in this step.

A test should fix the helper's exact output for a plain name, a name with "]", a name with "[", and an empty string. It should also check that the generated ORDER BY fragment, the LIKE filter clause, the "select top 0" column list, and the MAX(CAST ...) script match what the inline code produced before, character for character.